In ClubDataGraphicBase, the shared lookup that maps a club type name to its graphic index has the generic name `dictionary`, and its out variable is `output`. Readers cannot tell what the table holds. Rename both so the purpose is clear, and keep behaviour exactly the same.

The class has a lazily built static property called `dictionary`. It is a Dictionary<string, int> that maps club type strings to an index, and a switch then uses that index to pick the active club graphic. The doc comment says "Undefined" falls back to the driver graphic and that wedges use the iron graphic. At the call site the lookup reads `dictionary.TryGetValue(type, out int output)` and falls back to 0. Neither name says that this is the club-type-to-index table. I'll rename the property to `ClubTypeIndices`, which follows PascalCase for properties, and rename the out variable to `typeIndex`.

This is a pure rename. The fallback to 0 for unknown types stays, and so do the switch cases and the lazy construction. The property is private, so I probably only need to update uses inside this partial class. The class is partial, though, so I should check the other parts for references to `dictionary` before renaming. No new test is needed beyond the existing ones still compiling and passing. The point worth pinning down is that an unknown type still resolves to index 0.